The NFC write-and-clear test checks the tag's raw message bytes with a hand-built array that mixes numbers and character casts. It is hard to read and probably gives a poor message on failure. The expected bytes should read as one compact value, so a mismatch shows exactly which byte differs, with the expected content left the same.

Right now the test writes "Hi" with language "en" and then clears the tag. After each step it compares tag.Message!.ToByteArray() against a collection expression such as 0xD1, 1, 5, (byte)'T', 2, (byte)'e', (byte)'n', and so on. The untyped collection expression passed to the generic Assert.Equal probably depends on overload resolution, which is fragile and may not bind as intended. When the assertion fails, the output is a collection diff that is hard to map back to the NDEF record. I will turn the actual bytes into a string with Convert.ToHexString and compare that against a hex literal. Any failure then becomes a plain string diff with a clear position.

The expected values must not change. The write case is D101055402656E4869: header, type length 1, payload length 5, 'T', status byte 2, "en", "Hi". The clear case is D101035402656E, which is the same record with an empty text and payload length 3. Convert.ToHexString produces uppercase, so the literals have to be uppercase. Other tests that compare byte arrays the same way probably need the same treatment, and I still need to check those.